The factory object still talks to the message bus through the project's own legacy message and query types, which the rest of the project is dropping in favour of the shared platform codes. It also depends on a function-parameters query that no longer fits. Separately, a new project does not automatically contain the enterprise and its managers: the map territory manager, the zones manager and the new protection manager. The factory should use the common bus codes and still behave the same. Every new project should start with the factory and these managers already in place.

Today `CFactory` uses the legacy bus vocabulary. In the constructor it subscribes to `MessageTypes.AfterPropertyChanged`, and `Destroy` unsubscribes from the same type. After load it fires `QueryTypes.FunctionParameters`, then creates a map territory through `QueryTypes.CreateObjectByClassName` with "ClassName" set to "CMapTerritory". When a property that affects the result changes, it clears itself and sends `MessageTypes.MapUpdate`. Sibling objects are moving from `EMessage` or `BusMessageType` to `telrara.Info.MessageCode` and `Info.WelraVoMessageCode`, so the factory is one of the last holdouts. The imports of `welravo.Buses`, `telrara.Errors` and `telrara.Messages` can go.

I map each call to its platform equivalent. Property changes become `MessageCode.OBJECT_PROPERTY_CHANGED`, cast to int, in both the subscribe and the unsubscribe. Those two codes must stay identical, or the delegate stays registered after `Destroy`. Territory creation becomes `QueryCode.CREATE_OBJECT` with the same "ClassName" parameter, and the result is still read from "Object". `MapUpdate` becomes `WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_RECREATE_ALL_ENTITIES`, because a result-affecting change needs the entities rebuilt, not just a viewport invalidate. I drop the `FunctionParameters` query entirely. Another file stops importing `welravo.Functions`, so that query probably has no listener any more; I still need to confirm that nothing relies on it.

For default objects I add a static constructor on `CFactory`. It registers `CFactory`, `CMapTerritoryManager`, `Zones.CZonesManager` and `CProtectionManager` with `CModel.addDefaultObjectClassName`. Each of these finds its parent through `castToParent`; the protection manager, for example, returns `getObject<CFactory>()`. For that reason the factory goes first in the list, and I need to check that the model creates defaults in registration order. Putting the registration in the factory's static constructor keeps it next to the owning class instead of in some global bootstrap. The catch is that a static constructor only runs when the type is first touched. I have to verify that `CFactory` is referenced before the model builds a new project's defaults; otherwise the registration comes too late.

Tests should pin down several things. A fresh model contains the factory with its three managers under it. A result-affecting property change clears the factory and sends the recreate-all-entities code. After `Destroy`, property-change messages no longer reach the factory. After load, when a map exists, the territory is still created via the create-object query.